Several tests build a local player by hand, each adding a ZNetView, Rigidbody and CapsuleCollider to a new GameObject and then assigning Player.m_localPlayer. This setup is copied between the road and portal tests. It should live in one shared place, so every test spawns the player the same way and stays consistent if that setup changes.

RoadTests and PortalNetTests both create a "player" GameObject, add ZNetView, Rigidbody and CapsuleCollider, add the Player component and set it as Player.m_localPlayer. Each keeps a handle to the GameObject only so it can destroy it at the end. If that setup ever needs another component, every copy would have to change together, and copies would probably drift apart. The tests already share PluginHost, so I'll add a static helper there that does exactly this setup and returns the Player. It fits better as a static method than in PluginHost's constructor, because PortalNetTests doesn't construct a host and only some tests want a player.

With only the Player in hand, cleanup becomes Object.Destroy(player.gameObject), which destroys the same object as before. The helper still assigns m_localPlayer, so the global state stays as it was and teardown behaves the same. No new test is needed. The existing road-speed assertions and the portal status check must still pass unchanged, which shows that the shared setup matches the inline one.